Three things go wrong on the admin screens. On the Compare Fendevo dialog, the two pictures often show images that did not actually match. Also, at location FBI1, a global lookup silently reuses the previous comparison's records instead of reporting that the stone was not found. In the search panel, a jewelry search fails whenever a stone's certificate appears in several dated rows, and it gives no feedback when that happens. The dialog should show the pair of images that matched best and report missing data. The search should list each stone once, and it should report any error it hits.

In CompareFendevo, btnVerify looks up both stones and scores four pairings of their 0° and 180° images. Each Result.Verify_VS branch then fills pictureBox1 and pictureBox2. The "180_vs_0" branch puts gpRecord2.GpImage next to gpRecord.GpImage2, and "0_vs_180" does the reverse. Judging by which images should agree, those labels name the pairing from the other record's side. Probably the source item is drawn from the second record. The result is that the pictures show the pair that did not win. I could rename the branch labels, but other code may read Verify_VS, so I would rather swap the four image assignments and leave the labels alone.

The FBI1 problem is stale state. gpRecord and gpRecord2 are only assigned inside the `Config.LocationCode != "FBI1"` block, so at FBI1 they keep whatever the last verification loaded. The null check that should produce "Fendevo data not found for stone number# …" never fires, and the dialog compares the previous pair again. Clearing each record to null just before that block is enough. FBI1 then falls through to the not-found message.

The jewelry search reads barcodes from the certificate rows and keeps each one that DataManager has a GP record for. It does not skip barcodes it has already kept. A stone whose certificate has two dated rows therefore shows up twice, and later `dict_All.Add(stone, dbItem)` throws on the duplicate key. The catch in DoSearch then returns true with nothing logged, so the user just gets an empty or partial result. I will skip a barcode already in the list and correct the comment that warns about the throw. The catch should log the exception, show an error box and return false, so any future failure is visible. While in the search, I also reset imageused to 0 at the start, because each search scores the live 0° image even if deep mining picked the 180° image earlier.

For tests, the existing helper always captures both images through the simulated camera, so I can't pick which images a record holds. I will split the saving part into a separate Saved method that takes the two images, a weight and an optional stock, and have the camera path call it. One test record is saved with no 180° image. I still need to confirm that SaveRecord and the scoring cope with a null second image.

The comparison test uses three spot images A, B and C. The records are: A with no 180°, B with A at 180°, and A with C at 180°. Comparing the first with the second makes the first's 0° match the second's 180°. Comparing the second with the third makes the second's 180° match the third's 0°. Both pairs should report "100%", and both pictures should hold identical pixels. A helper that saves each image as a bitmap to a byte array gives a simple equality check.

I will extend the existing compare test for FBI1. It switches the location, checks chkUseGlobalDB2 and then chkUseGlobalDB, and expects exactly one not-found message naming the relevant stone each time. A finally block restores Config.LocationCode. The jewelry test inserts two g_diamond rows for one barcode and jewelry item, with different date_modified values. It then searches by item and asserts a single result carrying that stone number.